Deleting a device's Vibro, P/T, RPM and custom-parameter channel links leaves related point links for the same device behind in TASTD2_POINT_LINKS. This can block the cleanup or leave stale rows. The device's rows there should be removed along with its channel links.

Inside the transaction started on m_SQLConnection, dellVibroChLinksCMD currently deletes only from TONL_DEV_VIBRO_CH_LINKS by ONLINE_DEVICE_MODEL_ID = @DEVICE_ID. TASTD2_POINT_LINKS is keyed by ONLINE_DEVICE_MODEL_ID too, so its rows for the device are left untouched. If they reference the channel links, probably through a foreign key, the delete fails. Otherwise they just linger as orphans. I'll put a DELETE FROM TASTD2_POINT_LINKS with the same WHERE clause ahead of the existing one in the same command text. That way dependents go first, both statements share the @DEVICE_ID parameter set from m_DeviceId, and both run in operTransaction, so a rollback undoes both.

I prefer this to a separate SqlCommand because it keeps the change minimal and needs no new parameter wiring. SQL Server accepts several statements in one batch without semicolons. I should check whether anything else in this routine also touches TASTD2_POINT_LINKS, and whether that table has dependents of its own. A test should delete a device that has rows in both tables and confirm that none remain and that the transaction commits.